The Update method of SporeShot compares its launching and landing flags against a local constant named yes, which adds nothing and makes the checks read oddly. The flags should be checked against true directly so the method is plain to read, with behaviour unchanged.

Update declares a local const bool yes set to true and uses it in two conditions, one on isLaunching and one on isLanding. The constant carries no meaning beyond true, so a reader has to stop and look up what yes holds before trusting either branch. I'm dropping the declaration and comparing both flags against true directly. That keeps the same shape as the surrounding checks, so nothing else in the method has to move. I'm leaving the explicit "== true" in place rather than reducing it to the bare flag, because I'm not restyling anything beyond the constant.

Behaviour stays identical. The launch timer still advances, and the landing Lerp still runs with landLerp increasing by deltaTime times 2. The existing comment still holds: when both flags are set, the landing Lerp overwrites the launch move. No test should notice any difference. An existing play-mode check of launch and land movement would be the thing to rerun if one exists.